The terminal-session helper class, the one that reads client directory, working directory, user name, domain, product id, client name and display info for a session, fills the build with analyzer noise. The noise comes from redundant casts on a buffer pointer that is already an IntPtr, and from a StringBuilder that the display-info method allocates and never uses. I want these helpers cleaned up so they read plainly and stop adding warnings. Every query must return exactly what it returns today, including the empty-string result when a query fails. This is part of a wider tidy-up across the data libraries.

Each string query in this class follows the same shape. It declares a buffer pointer and a byte count and calls FENMEROQuerySessionInformation with a specific FENMEROInfoClass value. On success it converts the returned buffer with Marshal.PtrToStringAnsi, and a finally block then releases the buffer. Every one of those conversions wraps ppBuffer in an explicit (IntPtr) cast. The display-info method uses Marshal.PtrToStructure with the same cast, and so does the later method that appends the directory string to sbRetVal with a trailing newline. In the display-info method, ppBuffer is declared as IntPtr ppBuffer = IntPtr.Zero, so there the cast converts a value to its own type. The other methods pass ppBuffer as an out argument to the same import, so they probably declare it the same way. I still need to check each declaration before I drop the casts.

None of this is a runtime fault. The cast is an identity conversion, and the analyzers flag it as redundant. The display-info method also creates a StringBuilder called sbRetVal that nothing reads or writes, because that method's result comes from the FENMERO_CLIENT_DISPLAY struct. That is one more unused-variable warning and a wasted allocation on every call. The directory-listing method further down really does append to its own sbRetVal, so that builder stays.

The fix is to remove the cast at each call site and delete the unused builder. I could instead change the declared type of ppBuffer, or switch to a different marshalling overload. Both would alter behaviour or the interop signature, and neither is needed to quiet the warnings. I also prefer not to add a shared helper for the repeated query-then-convert-then-free pattern. The other files in this pass stay with the same kind of edit: removing casts to a type the value already has, such as the (string) on alInclusionQueries elements and the List cast on QandAs, and renaming variables like text2 and flag to descriptive names. A mechanical pass keeps the review easy to verify.

The edge cases are the ones the code already handles. When FENMEROQuerySessionInformation returns false, no conversion runs, so strRetVal keeps its initial value, which the comments describe as "". The finally block still frees the buffer whatever the outcome. PtrToStructure still copies the struct into managed memory before that free happens, as the existing comment says. The directory method still appends only when pBytesReturned is greater than zero. The ANSI reading also stays as it is: the comment says the import binds the ANSI entry point by default, and I am not touching that choice. Because the casts are identity conversions, overload resolution for PtrToStringAnsi and PtrToStructure lands on the same IntPtr overloads as before.

Nothing else has to change for this file to build. I should do a quick search for other (IntPtr) casts on ppBuffer elsewhere in the class, so the cleanup is consistent rather than partial. I should also confirm that no StringBuilder usage remains that would make the using directive for System.Text unnecessary. The directory method still needs StringBuilder, so I expect the directive to stay.

For tests, the main goal is to pin the observable results rather than the refactor. In a session where the queries succeed, each string helper should return the same client directory, working directory, user name, domain, product id and client name as before. The display-info method should return the same struct fields. When a query fails, for example with an invalid session id, each string helper should still return an empty string and the buffer release path should still run. These tests probably need a real terminal session, so I may have to cover them manually rather than in a unit test.